The client proxies for the Caché server classes, including AbstractPos, no longer build against the CacheClient library we now reference. Its ClientTypeId names for boolean and void return types differ from the ones the proxies use. The proxies should compile again and keep returning the same booleans from the server, so the application can move to the current client library.

AbstractPos is a thin proxy where every member is a round trip to the server. The KeineViehhandelskontrolle property getter and the KeineViehhandelskontrolleDisplayToLogical class method both call SetReturnType with ClientTypeId.tBoolean. They then cast ReturnValue to CacheBooleanReturnValue and read Value. The referenced library calls these members tBool and, for void methods elsewhere, tVoid rather than tNone. So these calls stop compiling. C# cannot alias an enum member, and a wrapper around SetReturnType would only hide a plain rename. The fix is to use the library's own names in place, here and in the other proxy files with the same pattern. I keep the CacheBooleanReturnValue cast, but I still need to confirm that tBool still produces that wrapper, or the calls would fail only at runtime.

This file also carries a using alias that maps PropertyInfo to the MetaInfo type. It imports both System.Reflection and the MetaInfo namespace, so an unqualified PropertyInfo would be ambiguous. The alias is probably unused here, and I drop it. Other proxies that do refer to PropertyInfo need the alias, so I check each file. A useful test builds the project and reads both boolean members against a server, checking that they return correct values without a cast exception.